When a player leaves a machine after the first of their free spins and comes back, the machine does not recover those free spins properly. It should draw the sticky wilds that are still standing over their cells. It should then ask the server for the free spin that remains, play it through the free spins' end, clear the sticky wilds and return to idle. Today this recovery path is not exercised, and machines such as 97 and 134 are not checked for it. A regression test should cover both.

The range tests already drive a machine through `StartAndSpinAsync` with a `Feature`. A `Feature` carries a cheat, a configuration tweak, optional scene files, a `Watch` callback and an optional `Played` step that makes server spins before the machine opens. `Played` lets me leave free spins half-played on the server. What I lack is a way to look at the game before it plays its start. `Watch` is set up around the spin, but free spin recovery happens as the game starts, from the start response. So I will add a `Starting` action to the record with a null default, so the existing uses stay as they are. `StartAndSpinAsync` invokes it right before the game is added to the host and unpaused, which means the hook sees the very first frame.

The scenario has to be deterministic. I set `ScattersForFreeSpins` to 3 and `FreeSpinsWon` to 2, turn `ScatterGame` off, and choose a sticky wild icon per machine: 20 for 97 and 2 for 134. On every strip I replace the wild and scatter icons with `wild + 1`, then fill the last reel entirely with wilds. The first spin in `Played` uses the `FreeSpin` cheat to win the free spins. The second uses `None` and plays the first free spin. Its `restoredIconsIndexes` becomes `kept`, and the test asserts that this is exactly the last column in every row (`row * reels + reels - 1`). Because no scatters are left on the strips, the free spins cannot be won again, so exactly one remains.

In `Starting` I subscribe to `FreeSpin.Entered` on the state machine. On the first entry only, I record which kept cells have a sticky entity for the wild icon. I look each one up through `GetStickyIconEntity(cell % reels, cell / reels, wild)`, and I also count all sticky entities. That pins down the core claim: the recovered stickies are on screen, on the right cells and with no extras, before the remaining spin is requested. After the spin, the test checks that `FreeSpin` was entered once, that no sticky entities remain, and that `freeSpins` is 0.

On the machine side, the recovery state probably just stalls today, because nothing resumes the state machine after `FreeSpinRecovery` is entered. Unlike `BeginFreeSpins` and `EndOfFreeSpins`, recovery shows no popup. I will handle `FreeSpinRecovery.ParamedEntered` in the event sender, alongside those two, and unsubscribe it in the same place. The handler calls `GameStateMachine.Resume` through `ContextMarshaller.MarshalAsync` instead of inline, so that every other component sees the recovery entered, including whatever draws the stickies, before the free spins go on. Resuming synchronously inside the event would race those handlers.

Machine 97 needs two more fixes. Its `IsMagicOrb` reads `current.freeSpinModeId`, but during recovery at start there is probably no current spin response yet. It should fall back to `StartGameResponse`, whose last spin holds the mode. Its panel's `Lock` and `Hide` can be called before the progress panel exists, so I will make them null-conditional. In the test I also append `control progress_bar_holder show lock hide` to 97's own `slot/scene.object`, because the free spins' end shows that panel again.

Whether 134 needs anything similar still needs a look. The test runs it with the same expectations, so if it does, the test will show it.